Rejecting a creditor voucher through the finance administration module has no test coverage of what happens when the voucher belongs to a company that does not exist. The reject should be refused with the company-does-not-exist message. It must not reach the vendor invoice reject procedure at all, because a reject against an unknown company should never touch the database. I want a module-level test that pins this behaviour.

The test class for creditor vouchers covers only the paged Get(CreditorVouchersRequest) read. It hosts FinanceAdministrationModule in ModuleTestHost and checks the parameters of the last recorded command. The reject path (CreditorVoucherReject, sent as POST) is not exercised. Its contract is that the creditor invoice access check runs first and refuses an unknown company before any reject SQL is issued. That contract is worth pinning, because a reordering that calls the reject procedure before validation would otherwise pass silently. I'm inferring that a company id of 3 is unknown to the test host's data. That still needs a look in the support fixture, and if it is wrong I'll pick an id the fixture doesn't seed.

The test sends a reject with CompanyId 3, a voucher number and a comment. It expects a WorkBookMessageException with a MessageId equal to MessageEnum.CompanyNotExist. That means importing WorkBook.Shared.Constants and the exceptions namespace. I use ThrowsAnyAsync, not ThrowsAsync, so that a derived exception type still matches. Checking the message id, not just the exception type, keeps an unrelated failure from passing. The test also asserts that no recorded command text contains "VendInvReject", which proves the refusal happens before the procedure call. I'll extend the class summary to describe the .26 reject ordering.